The file info hash depends only on a file's length. Two files of the same size with different bytes get the same hash, so same-size changes to assets such as asset bundles go unnoticed. The hash should reflect the file's content, and identical files should still hash equal.

GenerateFileInfoHash writes the file length as text through a StreamWriter into a MemoryStream. It then reads the content and passes it to writer.Write((object)content). The object overload writes the array's ToString() text, which is the type name and not the bytes. So every file of a given length feeds the same input to the hash. I want the real bytes to follow the length text. I'll flush the writer first so the buffered length text lands in memoryStream ahead of the content, then write the content straight into memoryStream. I'm keeping the length as StreamWriter text, not switching to a BinaryWriter, so the layout changes only where the content goes. The comment has to say this as well.

Any InfoHash values stored from the old code will probably no longer match and need regenerating. That still needs a look. A test should take two files of the same length that differ by one byte and expect different hashes. After I make the bytes identical, the hashes should be equal.